The game defines an achievement item with an unlocked state, but nothing ever checks or unlocks achievements. When a player passes a game, we want a fixed set of achievements checked: killing 10 enemies, a best score over 100, and owning 50 gold. Each should unlock once, with a log line naming it, so progress feels rewarded and its timing is clear.

Today this file has the achievement item, which carries an Unlocked flag and is used with a Name and a CheckComplete predicate, next to CountDownSystem. Nothing builds or evaluates any items, so achievements stay locked forever. I will add a system interface and an implementation that, in OnInit, takes IGameModel, builds a list of three items, and registers on GamePassEvent. The checks are KillCount at least 10, BestScore strictly above 100, and Gold at least 50. On each pass it visits every item that is not yet unlocked, sets Unlocked when its predicate holds, and logs with Debug.Log. That needs System.Collections.Generic and UnityEngine imports. Checking on the pass event, instead of watching each bindable value as it changes, keeps unlocking tied to a finished game and uses one handler. The Unlocked guard means a later pass does not log the same achievement again.

The hard part is BestScore. The new ScoreSystem raises BestScore on the same GamePassEvent, so its handler has to run first, or a record-setting pass would only count one pass later. I am relying on handler order following system registration order. That order, and registering the new system in the PointGame architecture at all, still need a look. Unlocked state lives only in memory. A test should pass a game with 12 kills and a score of 120, then check that the kill and best-score achievements unlock on that same pass. The gold achievement should depend only on whether Gold reaches 50. Nothing should be logged twice.